The accelerometer calibration wizard has spelling mistakes in its identifiers. The public finish-page field is named ctlCalibrationnPageFinish, with a doubled "n". The private page list is moPageCollecction. Parameter names read insensitity and wakeInsensitity, and a region label says "varaibles". These typos make the code harder to search and read, and the misspelled public member spreads to any code that uses it. I want the names spelled correctly everywhere, with no change in how the wizard looks or behaves.

The wizard form keeps its pages as designer-generated fields. These are ctlCalibrationPage1 through 3, ctlCalibrateStartPage, and a public field for the last page, currently ctlCalibrationnPageFinish. InitializeComponent creates that last page and sets its Name string to the same misspelling, then adds it to Controls. A private ArrayList, moPageCollecction, probably holds the ordered pages that the wizard steps through. All of this works today; the problem is only the spelling. The public field is the most important one, because other code can reach it.

I'm fixing this with a plain rename, not a compatibility alias. I could keep the old public field as an obsolete forwarder, but this is a small WinForms project. Probably no outside consumer depends on the misspelling, so an alias would only keep the typo around. I'm also updating the designer's Name string, so the control's runtime name matches the field. I need to check that nothing looks the control up by name string, for example through Controls.Find or a resource key. If something does, it has to change too, or the lookup would quietly return nothing. The rest of the page setup is not being touched: location, margin, size, tab index, hidden by default, and its place first in the Controls.Add order.

The rename reaches further than this file. Every use of ctlCalibrationnPageFinish and moPageCollecction, probably in the form's code-behind where the page list is filled and navigated, has to use the new names or the build breaks. I also need to look for any .resx entry keyed on the old control name. In the class that wraps moAccelUtils, I'm renaming the parameters of SetInsensitivity and SetWakeInsensitivity. Renaming a parameter breaks callers that use named arguments, so I need to search for insensitity: and wakeInsensitity: among callers. The "Designer variables" region label in ctlCalibrationPage is only a comment. I'll grep the whole solution for each misspelling so that none remain.

There are no behaviour changes to test. The main proof is a clean build with no leftover references. A quick run of the wizard should step from the start page through the three calibration pages to the finish page. It should also check that the finish page still starts hidden and appears only at the end.